The equip menu's flick tutorial is not covered in the test scene. When a player who has not yet seen the sub-weapon flick tips opens a character whose weapon has flicks, the character model should stay hidden while the tutorial prompts for the main weapon slot. The model should come back only after the tip popup is read, and the tutorial should then be recorded as seen. Today the scene gives the model no parent that the tutorial can hide, so this flow cannot be exercised. It needs a test.

The equip tests open the character select from the launcher and tap the first list item to reach the hero's equip menu. That item path appears in full inside one test. A second test now needs the same hero, so I'm lifting the path into a constant, `Hero`, next to `Menu` and `Smith`, and pointing the existing skill-name test at it. The flick tutorial hides the character model by deactivating the model's parent, probably a child named "chara" under the equip menu's own parent. In the hand-built scene the model hangs directly off whatever it was made under, so there is nothing for the tutorial to toggle. In the scene builder, next to where the model is linked into `m_status.m_charaModel` and `m_animCharaModel`, I'm giving the model its own "chara" parent through `OwnParent`.

For the test I clear `eSUB_FLICK` from `m_player.Tutorial`, because the hero's long sword has flicks and that should trigger the tutorial. I then open the menu straight to the hero. I find the "chara" object through `FindObjectOfType<EquipMenuManager>().transform.parent`, the same place the game probably looks, and not through a fixed scene path. That way the assertion follows what the code actually hides. The test checks that the model starts inactive and that the main weapon slot's OnTap is shown as the tutorial's target. Tapping `m_tutorialMessage` should open `PopupTutorialTips(Clone)`, and tapping that popup should close it.

After the popup, the model must be active again, and `Tutorial[eSUB_FLICK]` must equal 1. Checking that value proves the flag was written and not just that the model reappeared. I'm using `activeSelf` rather than `activeInHierarchy`, because the tutorial toggles the parent itself.